Comments typed into a comment block on a canvas need to survive saving and reopening. The text a user enters should come back exactly, including characters such as <, > and & that are special in the saved file. It matters because comments document a canvas, and losing or mangling them on reload makes them useless.

A user edits a comment by clicking the block's edit button (btnEdit), typing into the text box (txtEdit), and leaving the box. The shown text then probably comes from the lblComment label. I have not yet confirmed that the committed text is written out by SaveConfig and restored by LoadConfig. If only the label changes, or the box's text is never read back, the comment could be lost on reload. Characters like < and & are another risk if the text is put into the XML other than as escaped content. I will check the comment block's save and load paths and fix whatever is missing there.

The test should follow the user's path rather than setting the label directly. So it calls Control's protected OnClick on btnEdit and OnValidated on txtEdit through reflection, with the text set in between. It saves the canvas into an XmlDocument and serializes that to a string with OuterXml. It then parses the string into a fresh document and loads it into a new canvas on a second form. That proves the text really went through the file, not through shared objects. It asserts that the first loaded block's lblComment reads "Tone <1> & 2" exactly.